When a user picks a different press controller model, the change is not picked up as a real edit. The line item does not behave as modified, even though the model and order code on screen are new. Changing the model should be saved and flagged like any other user edit, with the order code kept in step. Dependent accessory lists must still rebuild from the newly chosen model.

When a real model is chosen, the handler writes iSelectedValue straight into the PressController_MfrModel column of the accessories row in dsLineItem. That happens before the dependency loop, so PopulateCombo can read the current model while it rebuilds the dependent lists. Later it calls SaveAccessoriesAttributes for the model combo and the order code. My guess is that SaveAccessoriesAttributes compares the control's value against what is already in the row to decide whether anything changed. The early write makes the row already hold the new value, so the model save probably finds nothing to record and the item is not marked changed. I should check that helper to confirm.

I keep the early write because PopulateCombo needs it. I capture the row's previous value in oOldModelValue just before the overwrite. Just before the saves, I put that old value back, so SaveAccessoriesAttributes sees the real before and after. If the old cell holds DBNull, it is still a non-null object, so it is restored too. oOldModelValue stays null when the early write is skipped, for example in the "no model" branch, and those paths behave as they do today. A test should change the model from one valid entry to another and check three things: the item is flagged changed, the stored model and order code are the new ones, and the dependent combos reflect the new model. It should also check that reloading a line item still leaves it unchanged.